When someone adds a buddy and types the first and last name into the buddy panel's name boxes, the buddy list, the buddy choice dialog and the name label do not pick up the combined "first last" name. A new buddy shows up unnamed or with a stale name until something else sets it. Typing the names should keep the displayed full name in step, so that a new buddy appears in the list under its name and is saved that way.

Today the two name boxes, BuddyFirstNameTextBox and BuddyLastNameTextBox, sit in the same TextChanged handler as every other buddy field, BuddyFields_Changed. When the sender is focused, that handler only sets aDatabaseHasChanged and aBuddyFileChanged. Nothing writes BuddyFirstAndLastName, which is the column the list box and other views show. The existing data test hides this because it sets BuddyFirstName, BuddyLastName and BuddyFirstAndLastName straight on the DataRowView. I plan to move the two name boxes into a separate handler. When the sender is focused, it sets the current grid row's BuddyFirstAndLastName cell from the two texts joined by a space, and it still raises both change flags. Keeping the Focused check means programmatic text changes made during binding or navigation leave the stored name alone. It does assume BuddyDetailsDataGridView has a current row whenever a user types, which after Add New should hold, but I still need to check that.

The test should act the way a user does. It focuses and clicks BuddyPannelButton, confirms BuddyPanel is visible, presses the panel's Add New item, focuses each name box and types "Ann" and "Diver", then checks that BuddyListBox lists "Ann Diver". The direct writes to the name columns come out. The printing tests' AddRow should also go through a navigator's Add New rather than adding table rows by hand, so every test adds records the way the program does.